Changing a setting by reading `recognizerSettings_` or `cameraDeviceSettings_` from SmartARController, editing a field, and assigning it back does nothing. For example, a new `maxTargetsPerFrame` or focus mode never reaches the recognizer or camera. Read, edit and write back should apply the change.

The getters hand out the controller's own settings objects. These are classes, so a caller who edits one is editing the stored settings in place. When that object comes back through the setter, `ConfigRecognizer` or `ConfigCameraDevice` compares the new values with the current ones, sees they are identical, and skips applying them. I'll make each getter return a copy. `RecognizerSettings` copies the `targets` array as well, so editing entries can't leak back. `CameraDeviceSettings` needs only a memberwise copy. Scene setup that writes `targets` through the getter will then edit a throwaway copy. So it must set the serialized field directly, the way the inspector would before Awake.

On the focus path, `new ArraySegment(...).Array` returns the whole 32-slot buffer, not the supported modes. It should be `ToArray()`. The focus-change check probably also belongs under `enabled_`. The test should open the live scene, assign both settings, and check that `maxTargetsPerFrame_` updates right away and `focusMode_` shortly after.